The module declares its C runtime helpers (block free, the bad-allocation raise, substring search, strcat_s and strcpy_s) as externs with an empty library name and MethodImplOptions.Unmanaged. On Mono these cannot be loaded, so any path that frees a block, searches a string or builds a bounded string fails at its first call. These helpers should work inside the managed assembly with the same results and error codes as the CRT. The module also needs a way to build a web proxy object from a native proxy address string.

Today each of delete, ojv, tia, strcat_s and strcpy_s is a DllImport with an empty entry name, marked Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. There is no library to bind to, so under Mono the runtime cannot resolve the export and the call throws instead of running. The same pattern is being fixed elsewhere in the module for the point helpers, so the direction is clear: stop depending on a native export and give these members real managed bodies with unchanged signatures, so that no caller has to change.

I could try to point the DllImport at msvcrt or another named CRT, which the declaration almost invites. I don't want that. It ties the assembly to a platform library again, and delete has to pair with whatever allocator @new uses. The idea is that @new takes blocks with Marshal.AllocHGlobal, so delete becomes Marshal.FreeHGlobal. I still need to confirm @new really allocates that way, because mixing allocators would corrupt the heap. A null block is skipped, as the CRT does. ojv stands for std::bad_alloc, so the closest managed equivalent is an OutOfMemoryException with the "bad allocation" message.

tia follows strstr. A null text or pattern returns null rather than faulting. An empty pattern matches at the start of text. Otherwise it tries each start position until the text terminator and compares characters until a mismatch or the end of text. It returns the start position once the pattern's terminator is reached. When the pattern runs past the end of text, the loop stops on the text terminator with the pattern not finished, so that case correctly falls through to the next start.

The _s functions must keep the CRT return codes, because callers may test them: 0, EINVAL as 22 and ERANGE as 34. I won't call an invalid-parameter handler, because returning the code is what callers can observe. A null destination or a zero size returns 22 without writing anything. A null source empties the destination and returns 22. For strcat_s I first scan the destination for its terminator within size. If none is found, the destination is unterminated, so it is emptied and 22 is returned. Then I copy source bytes, including the terminator, while end plus the index stays under size. If the terminator never fits, the destination is emptied and 34 is returned. strcpy_s uses the same copy loop starting at offset zero. A source whose length is exactly size minus one fits with its terminator and must return 0. One byte longer must return 34 with an empty destination.

Separately, the module needs a createWebProxy that takes the native proxy address and returns an IWebProxy. It builds a WebProxy from the sbyte* string and contacts nothing at construction time. Forms like "http://proxy:8080" and "proxy:8080" should both work. I need to check how callers handle a null or empty address, since that converts to an empty string, which WebProxy may not accept.

Tests should cover these points. tia with an empty pattern, no match, a match at the end, and a partial match that runs past the end of text. strcpy_s at the exact fit and at one byte over. strcat_s with an unterminated destination, with a result that overflows, and with a result that just fits, checking both the return code and that the destination is empty on error. delete with null, and paired with an @new allocation. ojv throwing OutOfMemoryException. createWebProxy building a proxy for both address forms.